Importing a price file ("prix") for articles with no markdown in progress does not update their selling price. When an article's model belongs to a brand linked to the supplier, the import should set the article's pva from the file. Today that path breaks, so store prices silently go stale.

In MAJBar, the "prix" case builds its select list with stock, t.pv and a.pa_hc. Unlike other paths, it has no sm_no_soldemagasin column, although later code probably reads that column. When no markdown exists, no_soldeentete is null. The flag lookup then formats "no_soldeentete <> {0}" with an empty value, which gives invalid SQL. So the no-markdown case probably fails before it reaches the pva update.

I'll add NULL::bigint AS sm_no_soldemagasin to the "prix" select so the column exists with the right type. I'll also make flagrec null when no_soldeentete is null instead of running that query. A null flag fits the meaning: with no markdown header, there is no other header whose flag could matter. Changing the query to tolerate null seems less clear than skipping it. The test extends the existing scenario with a brand, links it to supplier 1, and assigns it to the article's model. It then runs a second "prix" import and asserts pva equals 30.